When a single WCF client logging handler is shared across calls whose request and reply overlap, the log entries get mixed up. A second call's request overwrites the first one's, so a reply can land on the wrong entry, and one call is lost or logged twice. Each outgoing SOAP call should produce its own log entry holding its own request and its own response, even when calls interleave on one instance. A test should show that two overlapping calls stay apart.

Right now LogWcfMessageHandler keeps the in-flight LogMessage in a field. BeforeSendRequest resets it and fills it in. AfterReceiveReply reads that field to set the status, response and end time, then saves it. If two calls go out before either reply comes back, the second BeforeSendRequest replaces the first call's message, so both replies get written onto the second entry. The inspector interface already hands back whatever BeforeSendRequest returns as the correlationState of AfterReceiveReply. That per-call slot is the natural carrier. Locking the field or holding a per-thread value would not help, because replies can arrive on other threads and in any order.

So I drop the field and make the LogMessage a local. BeforeSendRequest returns it as the correlation state. When Check rejects the URL it returns null instead of the request. AfterReceiveReply pattern-matches the correlation state as a LogMessage and returns early when it is anything else. That keeps the "skipped call" case working. The existing branch that matches the correlation state as an Exception when there is no reply can no longer match, since the state is now the LogMessage. I should look at whether any caller relies on it. The operation and contract fields still hold data for one call at a time, and the summary comment should say so honestly.

The test should create two SOAP 1.1 messages with distinct bodies, send both through BeforeSendRequest before any reply, then answer each with its own state. It should assert that exactly two entries are saved, in order, with matching request and response text.